Setting ReadTimeout or WriteTimeout on the simulated serial port throws when the connected RX or TX line is a stream that does not support timeouts, such as a MemoryStream. This makes it awkward to drive the port from tests over in-memory streams. The timeouts should be settable without error on such lines.

Today the ReadTimeout setter stores the value in readTimeout and then assigns it straight to inStream.ReadTimeout. WriteTimeout does the same with outStream. A MemoryStream cannot time out, and setting a timeout on it throws InvalidOperationException. So a port wired to in-memory lines fails as soon as a caller sets a timeout, even though the timeout has no meaning for that stream. The fix is to keep storing the value, so the getter still returns it, and to pass it on only when the stream's CanTimeout is true. I prefer this to catching the exception because it avoids using exceptions for control flow. An unconnected line still throws, since inStream or outStream is null, and the comment should now say that this is the only case that throws.

A test should connect a MemoryStream on each line and set both timeouts to 500 before Open. It should then read two bytes from RX and write two bytes to TX, checking that the read buffer and the TX stream's contents match the bytes sent.